The FirstIntro and SecondIntro test scenes hold only their manager root. They lack the UI that the real intro screens have: a "Ment" label for the narration text and a "SkipBtn" button, both under "UI Root". The intro code therefore has nothing to write its text to, and a test cannot skip the intro. A new player's start through the host should show the intro's first line, offer a skip button, and reach FirstWorld when that button is tapped.

Today the Table lists each scene as top-level roots, and each root is a name plus its component types. The builder creates a GameObject with exactly that name, tags "Main Camera" as MainCamera, and adds the components. A child object has no way to be described. The intro managers probably look up their label and skip button under "UI Root", so a flat root named "Ment" would not be found where they look. A test like TouchingTheScreenStartsTheIntroForANewPlayer needs "label Ment" and "button SkipBtn" on screen, and SkippingTheIntro needs the SkipBtn tap to lead to FirstWorld.

The change I am making is to let an entry's name carry a path, "Root/Child". The builder splits on the last slash. It names the object by the final part and parents it to whatever Engine.Find returns for the part before the slash. This keeps the table as one flat list and avoids a nested structure. The parent must already exist when the child is built, so it has to be listed earlier or be made by other setup. I need to check that "UI Root" exists in these scenes before the children are processed, or Find returns null and the build fails. A name with no slash gives -1, so Substring(0) keeps the whole name and no parent is set. That leaves every existing entry, including "Main Camera", behaving as before. The table's comment should also mention the child form.